The GPIO support code for the FX3 is hard to read because many names say something other than what the code does. The pin enable helper is called a toggle, but it really claims or releases the pin with the use and unuse commands. Methods that send commands to the device are named like event handlers. The cache-only setters are named as if they request a change on the device. Local names mix several styles. I want every name and doc comment to match what the code actually does, with no change in behaviour, so that later work on pin handling does not start from wrong assumptions.

Today, enabling or disabling a GpioPin goes through SetLatchedValue, which calls the parent's TogglePin. The doc comment on TogglePin talks about a "plain toggle command" and a "toggle-high command". The code does something else: false sends IO_COMMAND_FX3_UNUSE_GPIO and true sends IO_COMMAND_FX3_USE_GPIO. The locals make this worse, with toggle_gpio holding an unuse command and high holding a use command. Anyone reading only the names would think a pin level is flipping, when the pin is really being claimed or released. So I plan to rename TogglePin to SetPinEnabled with an enabled parameter, rename SetLatchedValue to SetEnabled, and rewrite the comments to talk about the use and unuse commands.

The other outbound helpers have a similar problem. OnGpioConfigChanged, OnGpioWriteTransaction and OnGpioReadTransaction all build a command and pass it to Firmware.IssueIoCommands. The "On" prefix suggests callbacks, and the real callbacks in this class are OnGpioConfigured, OnGpioStateWritten and OnGpioStateRead, which the transaction switch dispatches to. Renaming the helpers to ConfigureGpio, WriteGpio and ReadGpio separates actions from reactions. The switch works the other way round: the callbacks call RequestDirection and RequestState, whose doc comments say they set only the cache and never commit. "Request" suggests they cause device traffic, which is exactly what those comments deny. SetCachedDirection and SetCachedState state that contract in the name. The snake_case and mixed-case locals become configCommand, writeCommand and readCommand in both the builders and the switch. OnGpioReadTransaction's ioPin parameter becomes pinName to match its siblings.

I am not introducing wrappers or keeping the old names alongside the new ones. All of these members are private, internal or live on the nested GpioPin class, so the callers should all be within this class. A plain rename keeps one vocabulary instead of two. I still need to search the project to confirm that nothing else calls RequestDirection, RequestState or SetLatchedValue, since GpioPin is internal and its public members can be reached from elsewhere in the assembly.

The same cleanup goes into the FX2LP register code and the base class. The FX2LP code drops the `var device = Firmware` aliases and calls Firmware directly. The command-result local becomes response, and the catch variable oops becomes ex. The casts to FX2LP_REGISTERS on write.Register and read.Register look redundant, probably because those properties already have the enum type, and the compiler will confirm that. In the base class the OnIoCommandTransaction parameter becomes args. Overrides can keep their own parameter names, but I should check for any caller that passes that argument by name.

Several behaviours must come through unchanged. The IsEnabled setter still calls SetEnabled only when the value actually changes, so repeated enables send no extra use commands. SetEnabled still issues the command before it updates enabled, so if the command throws, the flag keeps its old value. CommitDirection, CommitState and the read path still issue the same commands in the same order. Only names and comments change.

Tests should hold that behaviour fixed across the renames:
- Setting IsEnabled to true sends exactly one use command. Setting it again sends nothing. Setting it to false sends one unuse command.
- When the command fails, enabled stays unchanged.
- Replaying a completed config, write or read transaction through the dispatch updates the pin's cached direction or state without issuing any new command.
- On the FX2LP side, a register write followed by a read still updates the cache the same way now that the casts are gone.